The start-position code in `AnPosition.Start` is hard to follow because its local names don't match what they hold. `car` is the saved "x,y" string. `affectWindow` is the parsed offset from the map centre. `affect` is a screen-space point. `car` also reads like the carrier that the same method positions just below. Rename these so the pin placement reads clearly, with the pin landing in exactly the same place as today.

Today `Start` reads "editsceneStartPosition" from PlayerPrefs with a default of "{0,0}". It drops the first and last characters and splits on the comma. It then parses both parts with the invariant culture into a Vector2. That vector is divided by 60000, scaled by `rectScreen.width`, and shifted by `rectScreen.center` to give a screen position. `Camera.mainCamera.ScreenToWorldPoint` turns that into the world point for `Pin`. The arithmetic is fine; the names are the problem. `car` collides in meaning with the carrier that the comment a few lines down places at z 2. `affectWindow` and `affect` say nothing about the value being a stored offset and then a screen point. I rename them to `saved`, `offset` and `screenPoint`. I reuse nothing that already exists, such as `point`, which is reassigned later for the carrier.

I deliberately leave everything else alone: the parsing, the 60000 divisor, the z values and the existing comments. Mixing a behaviour change into a rename would make review harder. The existing test stores "{0,0}" and checks the pin ends at (400, 300, 0) with the saved string unchanged. That is the case that should keep passing unchanged. The test file's switch to target-typed `new(...)` for touch positions is only tidying alongside this and asserts nothing new.